The team window cannot hand over the lead or remove someone. A leader who clicks a member's row has no way to make that member leader, and a leader cannot kick anyone out. Today a team can only lose members by someone leaving or by the leader breaking it up.

The member row menu should offer both actions, each behind a confirmation. Both sides should get the right hints, and the buttons and member list should update on both clients. The end-to-end group test should cover both actions, and leaving and re-applying should still work afterwards.

The group jobs test walks one team through its whole life in a single fact. A leader creates the team with a target and invites a second role, and the follow controls are checked. Then the member leaves through ExitGroupBtn. It re-applies through the team list, the leader accepts from the apply list, a second apply is refused because the role is already in a team, and finally the leader dissolves the team. Nothing in that flow touches leadership changes or removing another member, because the member row has no menu for either.

The server and client work for handing over and kicking probably lives elsewhere. That means the request handling, the broadcast to every member, and the leader's row menu in TargetRoleLiteInfoAndMenuWin, which still needs a look. Here I want the test to pin down the visible behaviour. The leader clicks the second MemberItem row. The first menu item reads text 9110231 and hands over the lead, behind a confirm whose description is text 420309 formatted with "Member". After confirming, the old leader gets hint 210020 with the new leader's name and now shows FollowBtn in RightBottomGrid. The new leader gets hint 210023 and now has DissolveGroupBtn. The new leader then opens the old leader's row, and the second menu item, text 9110232, kicks behind confirm 420307 formatted with "Leader". The kicked role's MyGroupWin closes, and the new leader's list drops the second row.

I extend the existing fact rather than add a new one. The world is an IClassFixture shared across facts, and team state carries over. A separate fact would have to rebuild the team and would add nothing over continuing the story. The catch is that roles swap after the handover. From there on "leader" is the one outside the team and "member" owns it, so the later apply, accept, refusal and dissolve steps run with swapped roles. I reword the comments so the test stays readable.

Leaving and rejoining run in a loop of two passes. Each pass has the old leader find the team by its target text 9110202, apply, and get hint 10101, and the new leader accepts it. On the first pass it then leaves through ExitGroupBtn with confirm 210021. That checks that a kicked role can apply again and that a role that left can apply again. The second pass leaves it in the team, which the "already in a team" check (hint 10085) and the final dissolve (confirm 210022) need. After the dissolve, the platform window should offer CreateGroupBtn and list no GroupItem.

One edge case is matching. The window-gone checks should test for "MyGroupWin(Clone)" rather than the bare "MyGroupWin". It is unclear whether anything else on screen contains that shorter name, but the clone suffix names the opened window and nothing broader. The menu items are matched by position, plain for the first and "#2" for the second. Each checks its Name label before the click, so a change in menu order fails on the label and not silently on the wrong action.

The test name changes to say it now covers handing over, kicking, applications and breaking up. What it must pin down is that a handover leaves the old leader in the team as an ordinary member with the follow button. It must also pin down that the kick removes the target on both clients, and that the team keeps working normally under its new leader through applications, leaving and dissolving.